In the menus view, switching to the paper list or pressing Add to open the templates list keeps the earlier menu selection marked. When the user returns, or the new list appears, a stale item still looks selected. Entering either list should start with nothing selected.

The paper-filter handler sets CurrentState to MenuState.PaperItem and replaces PaperItems with a freshly loaded collection. AddCommand sets CurrentState to MenuState.Templates and clears AllTemplates so Templates.json reloads. Neither path touches LastSelectedMenuId, so the id from whatever menu was tapped before survives the state change. Any highlight or selection logic keyed on it probably still points at an item the user is no longer working with. The fix I am making is to null LastSelectedMenuId at the same point where each path switches state.

I am resetting the id and not trying to find and reselect the matching item in the new list. The lists are rebuilt from disk, and a selection carried over from another state means nothing there. I still need to check other places that change CurrentState, such as a back or cancel path, in case they need the same reset, and to confirm that whatever binds to LastSelectedMenuId handles null. A test should select a menu, trigger the paper filter or AddCommand, and assert that LastSelectedMenuId is null afterwards.